Building the battle statuses crashes when an action refers to a user the session can no longer find. The build should skip such users entirely, with no user status and no team entry, so one stale or missing user does not break the whole result.

Right now the constructor walks the actions, adds every action.userId to userIds, and in team multiplayer looks each user up, skipping the team entry when RetrieveUser returns null. The status snapshot then calls RetrieveUser again for every collected id and reads user.coin and user.area.people straight away. So a missing user, already tolerated in the team loop, throws a null reference when its status is built. Outside team multiplayer nothing guards against a missing user at all.

I'd rather not drop the id from userIds in the first loop. That loop only resolves the user when isTeamMulti is set, so the check would not cover the non-team case. Instead the snapshot lambda returns null for a missing user, and the null entries are filtered out before ToList. The comment should then say that an unfound user gets neither a status nor a team entry. A test should build from actions that include an unknown user id, in both team and non-team sessions, and expect no exception and no status for that id.